Tests that use the local test sites sometimes run before those sites are set up. On Mono, the module initializer that picks ports and starts the listener is not guarded, so a test class can race ahead of it. Setup must finish before any use, under every runtime.

Right now LocalSites does all of its setup inside PointSitesHere, which is marked as a ModuleInitializer. That body picks HttpPort and PushPort through FreePort and then does the rest of the wiring. On .NET, the module initializer runs before anything else in the module. Mono does not give that guarantee, so a test class can read LocalSites state while the setup is only part-way done.

I plan to move the setup body into a static constructor on LocalSites. The runtime guards type constructors: whichever thread touches the type first runs it, and any other thread blocks until it finishes. The module initializer stays, but it only calls RuntimeHelpers.RunClassConstructor, so setup still starts eagerly at load. This also means the setup runs only once. I prefer this over a manual lock or flag using StartLock, because the runtime already provides that guarantee. A test should check that the ports are set as soon as a test class first touches LocalSites.